In BoatDamageReceiver, the local that holds the child smoke ParticleEmitter is named ps2, which implies a first emitter that does not exist. This makes the detach-and-stop-emitting logic slightly confusing to read. Rename it to a plain name and keep behaviour exactly the same.

Near the end of the damage handling, after the clone's rigidbody velocity is set, the method looks up a ParticleEmitter with GetComponentInChildren. If it finds one, it switches emit off and unparents its transform, so the smoke outlives the destroyed object and existing particles can fade. The variable is called ps2. Nothing in this block uses a ps or ps1, so the suffix only hints at a counterpart that is not there.

I am renaming the local to ps in its declaration, the null check, the emit assignment and the transform.parent assignment. The explanatory comment stays as it is. The lookup, the cast, the condition and both assignments are unchanged, so runtime behaviour is identical. Before settling on ps, I still need to confirm that no other ps is declared in the same method scope, because that would make this a name collision. No other file depends on a local, so nothing else has to change. A test adds little here beyond confirming that the smoke still detaches and stops emitting when the boat is destroyed.